When ExecDetect throws inside ExecDetectCommon in CMultiCameraTrackingAsm, the exception is logged and swallowed, and the method then reports success. Callers are told detection worked when it failed. ExecDetectCommon should return failure in that case and still release the time object.

Today the catch block logs the message and stack trace through APLog.Print and then falls through. After the try/catch, time.Dispose() runs and retcode is set to true, so a thrown exception gives the same result as a clean run. The old comments even say this on purpose: execution falls through to return true. The bug is that the fall-through path, not the exception, decides the return value.

I'll have the catch dispose time itself and return retcode right away. At that point retcode has probably not yet been set to true, so it still holds its false initial value, but I need to check where it is declared and first assigned. Wrapping this in a finally would also dispose time, but the early return is simpler and keeps the success path the same. I'll update the two comments to match. A test should make ExecDetect throw and check that the result is false and time is disposed once.